The daily notice that tells a supervisor a biller has been away is wrong. Each notice should list the claims held by the absent user. Today it lists every assignment that was loaded, so a supervisor with two absent billers gets two identical lists. Those lists mix in other people's work and make it impossible to see what actually needs cover. The leave check should also run every day along with the program's other daily jobs. An end-to-end test should prove that each absent user's notice names only that user's claims.

In the claim assignment job, the leave branch finds the user's supervisor and calls NotifyUserOnLeave. The claim list it passes comes from allUserAssignments with no filter, so every assignment in that collection goes into every absent user's mail. The comment above the call even says the list is built "with no per-user filter applied." That is the cause of the bug. The supervisor name and address fallbacks are a separate matter and I am leaving them as they are.

The fix is a Where on AssignedUserId equal to user.Id before the Select of Claim.ClaimID. I could query the assignments again for each user, but the collection is already in memory and the loop already runs per user. Filtering in place adds no round trips and keeps the call otherwise the same. I will also reword the comment so it says the list holds this user's claims only. A user with no assignments now gets an empty list. Whether that should still produce a mail is a question for another time, and I am not changing it here.

The daily schedule in Worker also needs an entry that calls CheckForUserLeaves, with a daily interval at eight in the morning like its neighbours. Otherwise nothing drives the notice. As far as I can tell, the job runs only when the schedule names it, which is probably why this bug went unnoticed.

The test goes in BackgroundJobTests. It makes a world with two users and a supervisor and creates three claims. The claims are assigned alternately, so the first user holds 9001 and 9003 and the second holds 9002. Each user gets a Setting with a time zone in which it is currently noon. I build the name from the UTC hour using Etc/GMT, whose sign is inverted: when the hour is past twelve I need Etc/GMT+(hour−12), otherwise Etc/GMT−(12−hour). Every result stays within the range those zones cover. The schedule probably compares the time of day in each user's zone, so noon puts the eight o'clock jobs behind us and due. Both billers get a LastAccessAt three days back, which presumably counts as absent. Then I create a fresh Worker through ActivatorUtilities from the program's services and start it. Its schedule has run nothing, so the leave job fires.

Both notices go to the same supervisor under the same subject, "User Leave Notification." The Mail.To helper currently matches only on recipient and subject, so it would return whichever file it found first. I will add an optional about argument that also requires the HtmlBody to contain a given string. Existing callers pass nothing and behave as before. The test passes the absent user's email address so each lookup picks the right notice. I also pass the start time as since, so mail from earlier tests is ignored.

From each body I take the text after "holds these claims: " up to the first period, split it on commas and sort it. The claim IDs contain no periods, so the cut is safe. The test should pin down that the first user's notice lists exactly 9001 and 9003 and the second lists exactly 9002. Under the old behaviour both would list all three claims. At the end I stop the worker.